In the measurement category view, the detail panel flips open or closed on every selection change instead of following what is actually selected. Removing a selection, or changing from one measurement to another, can close the panel while something is still selected, or leave it open with nothing selected. The panel should be open with two columns whenever a measurement is selected, and closed with four columns when nothing is.

Right now the SelectionChanged handler decides what to do by checking `_maximizedView.Visibility`. If the panel is Visible it collapses it and sets `NumberOfColumns` to 4, and otherwise it opens it. That makes every SelectionChanged event a toggle. Picking a second item while one is already selected closes the panel even though there is still a selection. Clearing the selection with Escape only does the right thing if the panel happened to be open. The state drifts because it depends on how many events came before, not on what is selected now.

I'll base the check on `((ListBox)sender).SelectedItems.Count == 0` instead, so the panel's state follows the selection. That makes it idempotent no matter how many events fire. The Escape handler's comment also has to say that clearing hides the panel rather than flipping it. Tests should cover: selecting A and then B keeps the panel visible with 2 columns; Escape with a selection collapses it to 4; and removing the last selected item collapses it.